The body find/replace window misbehaves when the find box is empty. Clicking find next, replace or replace all still runs a search, and an empty string counts as a match at every position, so the buttons do pointless or odd things to the note. Empty searches should be refused with a clear warning beside the find box. Also, on Mono, closing the window leaves keyboard focus nowhere, so typing does not reach the note body until it is focused again some other way.

Today the three button handlers pass tFind.Text straight to pFind, pReplace and pAllFindNum. An empty pattern matches everywhere, so find next steps through nothing useful, and replace all can insert the replacement repeatedly. I put one guard in front of all three: a small local Func that returns false when the text is not empty, and otherwise shows an LTipSimple warning on tFind and returns true. Each handler bails out early when it returns true. I prefer a shared lambda over guarding inside pFind or pReplace, because those are probably reused elsewhere and the warning belongs to this dialog. bOne becomes a block body so it can carry the check. The status label stays as it is when the search is refused.

For focus, the window is shown modeless with f.Show(). Under Mono, clicking back into the body does not give it keyboard focus, so after the window closes, keys go nowhere. I hook FormClosed and call tBox_Body.Focus(). The test should open the window with an empty find box, click every button, and assert that the body text is unchanged and the window is still visible. It should then move X focus to the find window, close it, focus the main window and send a key, and check that the character lands in the body at the caret.